The private helpers in the WinRT wrapper classes that build single-interface views from _inner have meaningless names like mvm, mvv and mvy. Readers of the FontWeights wrapper and its sibling Text and Core wrappers can't tell what these helpers do. They should have descriptive names, and the header comments should match them.

In the FontWeights wrapper, the private method mvm builds a WinRT.SingleInterfaceOptimizedObject over _inner for typeof IFontWeights and casts the result to IFontWeights. The name says nothing about that, and the header comment repeats the opaque name. I'm renaming it to a Create…Interface form built from the interface name, so it becomes CreateFontWeightsInterface. I'll apply the same convention to the sibling wrappers, including CreateTextRangeInterface and CreateRichEditTextRangeInterface. That keeps the names predictable across the generated projection.

The method body stays exactly as it is, including passing _inner alone with no NativeObject fallback. Since the method is private, the only callers are probably inside the class, most likely Lazy initializers for _lazyInterfaces. Every reference to mvm there has to change too, so I still need to search the class. The header comment and the inline comments in the other wrappers need the same rename. I won't write a new test. Building the project and running the existing interface-cast tests should be enough to show that nothing still points at the old names.